Every device config carries a "source" string: a log's file name when offline, or the port name for a COM or USB device. Right now each place that reads or writes it works out on its own which wrapper type it has and which field to use. That happens when loading and saving the device list, in the edit path, in the port settings dialog, and in the device's Source property. The repeated type checks are easy to get wrong and must all be updated whenever a device kind is added. I want one way to reach a device's source, however the device is configured.

When this file loads configs, it keeps a local std.af* called source and sets it in each switch branch to the log's file_name or the COM/USB devName, then copies field 5 into it. When it saves the list, an if/else chain on LogConfigsWrapper, ComConfigsWrapper and UsbConfigsWrapper picks the string to write. The edit path picks between the USB and COM devName with a ternary. The port settings dialog has its own private DevName property built on isUsb. The device class's Source getter repeats the same three-way cast. That makes five copies of one mapping, so a new device kind means finding and fixing all of them.

The cleanest fix is to give DevConfigsWrapper a public std.af* Source and have each derived constructor point it at the right field. LogConfigsWrapper points it at logConfigs->file_name, and the COM and USB wrappers point it at their devName, right after devConfigs is set. The mapping then lives where the struct is allocated. I thought about an abstract virtual property, but a stored pointer matches how devConfigs already works. It also points into the same unmanaged block the wrapper allocates, so it stays valid as long as the wrapper does. After that, the load switch for the offline and USB cases just constructs the wrapper, and the COM case only sets baudRate. Saving reads config.Source->c_str(). Baud stays a single ComConfigsWrapper check that falls back to 0.

Other places need updating as well. The dialog drops DevName and uses config.Source both to fill comboBoxPort and to StrCpy the new port. The device's Source getter becomes one line. In the edit path, isUsb is still needed for the old baud and for the SettingPort constructor, so I keep that. Only the devName pointer moves over to config.Source. I should check for any other code that builds these wrappers some other way and would leave Source null. I should also check for other callers that still cast to reach devName or file_name.

A test should round-trip all three device types through the load and save path. The source column should come back unchanged, and baud should be preserved for COM and written as 0 otherwise. It should also check that editing a USB and a COM device through the dialog writes the new port into the right struct field, and that the device's Source reports it.